When a coin award popup is opened so that it closes on a click, tapping the mask right away dismisses it before the coins are credited, and the player loses the reward. The popup should stay up until the coins are credited, and only then close on a click.

In UIAwardShow's open path, StartCoroutine(AddCoin(addCoin, clickClose)) runs first. Only after that, when clickClose is set, does it call SetClickClose() and Invoke("Close", 5f). A coroutine runs synchronously up to its first yield. So whatever AddCoin does to the mask before its 0.5-second wait probably runs first and then gets undone by SetClickClose. That likely leaves Btn_Mask able to close the window at once. Closing at that point would stop the coroutine before the credit. The simplest fix is to start AddCoin (and play the win sound) after the clickClose block, so the coroutine's handling of the mask is applied last. I could change SetClickClose or AddCoin instead, but that needs a closer look at both. The reorder keeps the 5-second auto-close, which fires well after the 0.5-second credit.

The test opens the popup with 250 coins, LoginDiamond as the source and clickClose set to true. It clicks Btn_Mask straight away and waits 0.5 seconds. It then checks that the coin total is 250, so the first click did not cancel the credit. A second click must then close the window. Other award paths that call AddCoin with clickClose false should be checked to confirm they are unaffected.